The localized text types in OctagonLibrary.Text are not where they belong. The source file meant to hold `LocalizedTextDictionary` holds its content reader instead, and the file meant to hold `LocalizedText` holds that type's reader. Game code needs `LocalizedTextDictionary` as a real string-to-string dictionary that also carries the `SpriteFont` for its language, so it can look up strings and draw them with the right font. `LocalizedText` should be a plain data holder with a font asset name and a text list. Each reader should stay as it is, in its own file.

The file I am editing holds `LocalizedTextDictionaryTypeReader`, not the dictionary type. That reader takes the two-letter ISO name of the current culture and reads a default language string and a language-to-asset map. It picks the asset for the current culture if there is one and otherwise falls back to the default language. It then loads a `LocalizedText`, loads the `SpriteFont` named by its `FontAsset`, and builds a `LocalizedTextDictionary` from `text.TextList` with `Font` set. The reader needs a dictionary constructor that accepts a `Dictionary<string, string>` and a settable `Font`. The file next to it has the same mix-up: it holds `LocalizedTextTypeReader` where the `LocalizedText` data class should be.

The fix is to put each type in the file named for it. I will move the reader code unchanged into its own file, so the culture fallback logic does not change. This file then becomes the `LocalizedTextDictionary` class. The `LocalizedText` file becomes a small class with a public `FontAsset` string and a `TextList` that starts as an empty dictionary, so the reader can fill both fields.

For the dictionary I want composition rather than inheriting from `Dictionary<string, string>`. The class implements `IDictionary<string, string>` over a private `internalDictionary`. An internal constructor lets the reader pass `TextList` straight in without copying it. A public parameterless constructor lets callers build one by hand. `Font` has an internal setter, so only library code such as the reader assigns it, while game code can still read it. Subclassing would also work, but it exposes the whole `Dictionary` surface and makes it harder to keep font assignment inside the library.

Most members just forward to the inner dictionary: the indexer, `Keys`, `Values`, `Count`, `Add`, `ContainsKey`, `Remove`, `TryGetValue` and `Clear`. `IsReadOnly` returns false. The pair-based members need more care. `Contains(KeyValuePair)` has to check both that the key exists and that the stored value equals the pair's value. `Remove(KeyValuePair)` removes only when both match, and a key with a different value must not be removed. `CopyTo` throws `ArgumentNullException` for a null array and `ArgumentOutOfRangeException` for a negative index or one past the array's length. The generic enumerator comes from the inner dictionary, and the non-generic one delegates to it.

There are some edge cases. The internal constructor should reject a null dictionary with `ArgumentNullException` instead of failing later on first access. The reader still indexes `dic[defaultLang]` directly, so a content file whose default language is not in its map will throw at load time. I am not changing that here. Whatever writes these assets on the pipeline side probably has to keep the same order: default language string, then the dictionary. I still need to check that, and also check whether any project file lists sources by name.

Tests should cover the following. Constructing from null throws. A dictionary built from a base dictionary shows the same entries. `Contains` and `Remove` with a pair respect the value, so a mismatched value returns false and leaves the entry in place. `CopyTo` copies every entry starting at the given offset and rejects a null array or an out-of-range index. For the reader, a test should show that the current culture is chosen when present, that the default language is used otherwise, and that `Font` is set on the result.